Each of the skeleton builders (Debrief, Join, Collector, Level and probably more) carries its own private copy of the same small routine that creates a named empty GameObject under a parent, sometimes with a local position. The copies have drifted slightly: some take a position, some do not. Any fix or tweak has to be repeated in every file, and it is easy to miss one. I want one shared way to create these nodes, used by all the builders, with today's behaviour in each builder kept exactly as it is.

Right now DebriefSkeleton has its own private static node(name, parent). It does new GameObject(name), sets transform.parent to the given parent and returns the object. It never touches the local position. LevelSkeleton has a four-argument version, node(name, parent, x, y). That one also sets localPosition to (x, y, 0). JoinSkeleton and CollectorSkeleton call a four-argument node as well. So the same idea lives in several places, in two shapes.

There is no bug in any one copy. The trouble is the duplication. The shared static class Skeleton already exists, and the builders already call Skeleton.set on it, so it is the natural home for the helper. I'll give Skeleton a node with both shapes: a two-argument form for the debrief code and a four-argument form for the positioned callers. Then I delete the private copies and qualify every call as Skeleton.node. I considered keeping the local helpers as thin wrappers over the shared one. That would leave the same clutter in every file, so full qualification is cleaner. It also makes clear at each call site where the behaviour comes from.

The detail that needs care is the two-argument form. The debrief helper only assigns transform.parent and leaves the position alone. Assigning parent that way keeps the world position, so a fresh object at the origin ends up with whatever local offset cancels the parent's transform. That is not the same as forcing localPosition to zero. So the shared two-argument overload must not quietly call the positioned form with 0, 0, or the debrief columns, medals, star sockets, band and finish nodes could move. I'll keep the two paths separate, or at least check that no debrief parent sits away from the origin before merging them. The four-argument form must keep setting localPosition to (x, y, 0) after parenting, with z at 0, as LevelSkeleton does today. Callers also pass null as the parent, for example for the targets layer, the level boxes, GameplayCam and the spawn points, so both forms must accept a null parent.

In DebriefSkeleton the updates are mechanical. They cover the finish child under pop_Winner, the band and ten stars per ranking avatar, the spinner on the rewardStar, and everything in column(): the column root, ColumnContainer, MedalDisplay and its two medals with image and text, writings with points and the starSockets rows, and the shadow. None of the components added or the order of creation changes. Only the helper being called does. The same holds in the Join, Collector and Level skeletons. Other builders probably have their own copies too, and I need to sweep them all. If I miss one, its private helper will just sit there unused or still duplicated.

Name clashes are a small risk. Once a local node is gone, an unqualified call either fails to compile or resolves to some other member. Qualifying every call avoids that. The compiler will flag any call I forget.

For a test, I'd build the debrief skeleton and check the hierarchy. DebriefColumn1 should contain ColumnContainer, with MedalDisplay holding medal1 and medal2, and writings holding points plus starSockets1 through starSockets5. Each starSocketsN should have exactly N star children. The world positions of these nodes should match what the old helper gave. For the positioned form, a node created under a parent at some x, y should report exactly that localPosition with z equal to 0, and a null parent should leave the object at the scene root.